Every call site reaches managers through verbose generic wrappers such as WelrinorSingletonScene<LevelCharacterManager>.Instance or WelrinorSingletonSafe<BaseManager>.Instance. This is noisy and hard to read. Callers should write LevelCharacterManager.Instance and LevelCharacterManager.HasInstance directly, with no change in behaviour.

The baby-bird theme lookup checks WelrinorSingletonScene<LevelCharacterManager>.HasInstance and then reads Instance.selectedBabyBird.me. If no manager exists, or the pick is NONE_RANDOMIZE, it falls back to FlyAway_Bird_Purple. The logic is fine. Only the access path is awkward: the generic wrapper repeats the type name and spells out which singleton flavour (scene, safe or plain) is involved. The same pattern is spread across the codebase: GameplayController, BaseManager, SpriteLoader, UnlockManager, BoostManager, WelrinorToast and others.

I'm switching every site to the manager's own static Instance and HasInstance, so the manager classes have to expose them. That probably means inheriting from the wrapper base or adding static members, and I still need to check each one. Scene and safe semantics must stay the same, especially the HasInstance guard here, which decides when the fallback is used. A test should confirm the purple fallback when there is no manager and when the pick is NONE_RANDOMIZE, and the selected theme's name otherwise.